Projects cannot be saved or reopened yet. A freshly created project cannot be written to its XML project file or cloned for an autosave without failing, and a project read back from disk does not keep the list of recording and menu files it refers to until those recordings and menus are loaded. The project file should list the recording and menu files by name and leave the menus themselves to their own files. The aim is a plain new, save, autosave and load cycle that works with no errors.

Today the `Project` constructor is empty, so `videotrackfiles` and `menufiles` stay null. `Clone()` calls `this.menufiles.Clone()` and fails on any new project. The save path's autosave clones the current project first, so autosave breaks at once. The `VideoTrackFiles` and `MenuFiles` getters build their arrays from `videotracks.Count` and `menus.Count`. `XmlSerializer` reads those getters, and on a project whose collections are not set they fail. A project just deserialized has only the name arrays, so reading the lists before the tracks and menus are loaded fails too. `DiskMenus` is also a public read/write property, so the serializer would write the whole `MenuList` into the project file, while each menu already saves itself.

I will start both name arrays as empty arrays in the constructor. When the live collection is null, each getter returns the stored array. I keep the stored array rather than an empty one so that names read from XML survive until the real tracks and menus are loaded. `DiskMenus` gets `[XmlIgnore]`, and `MenuFiles` stands in for it in the file. I will also check the clone helpers. `VideoTracks.Clone(this.videotracks)` and `DiskMenus.Find(name)` probably no longer match what `VideoTrackList` and `MenuList` offer, so I switch to a cast of `VideoTrackList.Clone()` and the name indexer on `MenuList`. Both need checking against those classes. Some `using` directives are probably unused and can go once it builds.

A test should cover these cases. A new project clones without errors. It serializes and deserializes with matching file-name arrays. Both file-name getters return the stored arrays when the collections are null. A full save-then-load round trip keeps the track and menu names.